GridBase no longer compiles against the reworked view interfaces. Its Commands property still refers to the CommandCollection and IView types under Renvetro.Data, and Init is not linked to the hydration contract. The grid must build and satisfy the current interfaces so that hosts can initialize it through them.

The grid declares Commands as Renvetro.Data.CommandCollection and says it implements Renvetro.Data.IView.Commands. The view-related types now live under Renvetro.Views; ChartEditor already keeps a Renvetro.Views.CommandCollection. I switch both the property type and the Set parameter to the Renvetro.Views types. The behaviour stays as it is: each Get returns a fresh empty CommandCollection and Set discards the value. Fixing that empty-collection quirk would be a separate change. Init is currently a plain Overridable Sub. I mark it as implementing IHydratable.Init so callers can reach it through the interface. It keeps its early exit when RangeItem is Nothing.

Next I need to check two things. GridBase has to declare IHydratable in its Implements list. The unqualified CommandCollection in the getter also has to resolve to the Renvetro.Views type. If the imports make that name ambiguous, I qualify it fully. A test should call Init through IHydratable on a grid with no RangeItem and confirm nothing is built. It should also confirm that Commands read through IView gives back an empty collection.